The schema-loading code that reads tables, columns and primary keys from the OleDb connection is cluttered. Every row is wrapped in a hand-built object array before it is added, and the demo entity setters carry similar noise. The code should read plainly and say only what it means, while loading exactly the same schema rows as it does now.

The loader walks the results of GetOleDbSchemaTable three times. For Tables it keeps only rows whose TABLE_TYPE is "TABLE" or "VIEW". For Columns it records name, DATA_TYPE as an int and CHARACTER_MAXIMUM_LENGTH, using -1 when that is DBNull. For Primary_Keys it records table and column. Each call to Rows.Add wraps its values in an explicit new object[]. DataRowCollection.Add already takes a params object[], so the wrapper is redundant, and passing the values directly makes the compiler build the same array. I don't want to switch to NewRow plus per-column assignment, because that adds lines without adding meaning. The one params pitfall is a single argument that is itself an array or null. Every call here passes two or four values, so that case cannot arise. Value order, the TABLE/VIEW filter and the DBNull-to-minus-one rule stay exactly as they are.

The demo entity setters get the same treatment. They drop the FieldMapping and EntityMapping casts around Replace, and the comments that explain those casts need updating so they don't describe code that no longer exists. A test should load the schema of a known database and check three things: the tables, columns and keys tables hold the same rows in the same column order, views are included, and columns with no maximum length get -1.